In the data view's advanced pivoting (bar graph wizard), pressing Apply does nothing visible: the view only updates once the dialog closes. Apply should refresh the data view right away, as long as at least one row field is chosen. The view must still refresh when the dialog closes, however it is closed.

Today the handler sets up frmAdvancepivoting in BarGraph mode and shows it modally. Only after ShowDialog returns does it rebuild TablePresentation.Fields.Sort from the row fields in their new order and regenerate the view, whatever way the dialog was closed. The dialog has no table window of its own to update, so its Apply changes the presentation with nothing on screen showing it. To fix this I'll move the sort rebuild and regeneration into a private ShowAdvancePivot method. The handler calls it after ShowDialog as before, and I'll attach a handler to btnApply.Click that calls it too. Refreshing from inside the dialog would need the dialog to know about this form, so a handler here is the lighter coupling.

Edge case: OK refuses when there is no row field, so the Apply handler only refreshes when Fields.Rows.Count > 0. The call after the dialog closes stays unconditional, as it is today. A test should click Apply while the dialog is open and check that the view and the Sort list match the rows. It should also check that Apply with zero row fields leaves the view unchanged.